The level-selection script is hard to follow because of unclear names. The bullet-animation counter is called `countt`, which sits right next to the page index `count`. The level number is held in a vague `count1`. `Start` also reads the player's score into a local variable that is never used. Please make the names say what they hold and drop the dead read. Runtime behaviour should stay the same.

Today `countt` is the index the `ShowBullets` coroutine uses. Every 0.4 seconds it turns on `bullets[countt]` and increments it while it is below 4. Otherwise it deactivates every bullet, resets the counter to 0, and restarts itself. `countt` differs from the page index `count` by one letter, so it is easy to mix them up when reading or editing. `LevelPresBtn` converts the 0-based `count` into a 1-based level in `count1` before calling `LevelsCommon`. `Start` assigns `Preferences.Instance.Score` to a local `a` that nothing uses. I'll rename the variables to `bulletCount` and `levelNumber`, and delete the unused read. I'm choosing plain renames over restructuring the coroutine, because the goal is readability with no change in behaviour.

Since `bulletCount` is private and `levelNumber` is a local, nothing outside these methods refers to them. The scene's serialized data is unaffected because neither name is serialized. Dropping the score read assumes the `Preferences.Instance` getter has no side effects that something depends on. That is probably true, but I should check it. A test should confirm that bullets still appear one at a time up to four and then reset. It should also confirm that pressing the level button still passes `count + 1` to `LevelsCommon`.